GetStreamAsync returns a FileStreamInfo whose FileStream comes straight from the HTTP response. The HttpClient that produced it is disposed as soon as the method exits, so callers can get a stream that fails or aborts partway through a read. Callers should get a stream that stays readable until they are done with it and dispose it. Error paths should still clean up the client.

Right now GetStreamAsync creates the HttpClient in a using block, reads response.Content.ReadAsStreamAsync() and returns the FileStreamInfo from inside that block. Leaving the block disposes the client. Disposing the client can abort the response stream the caller just received. The existing comment even admits the client is disposed while the caller owns the stream. So the client has to outlive the stream on the success path, but only on that path.

I'll drop the using block and create the client directly. A streamReturned flag is set just before the successful return. A finally after the existing catch disposes the client whenever the flag is false, so non-success responses, the MelvovanApiException rethrow and the generic catch that reports 500 still release it. One edge case is the missing Content-Type header. It throws before the flag is set, so the client is still disposed there. On the success path the client is no longer disposed explicitly, which is the cost of keeping the stream alive. A test should read a large response stream fully after the method returns and check that no exception is thrown. It should also check that a failing request still surfaces as MelvovanApiException.